Reading the checked state of every row in a list view is written out in full in several test classes. The list tests keep their own private helper for it, while the store-list, mailbox-list and COM+ tests repeat the same inline UI-thread query. The tests should read list check states one consistent way, available wherever the running form is driven, so that checkbox assertions read alike and the logic lives in a single place. No behaviour under test should change.

Right now ListTests has a private shared function, Checks, that takes the Running instance and a ListView. It marshals onto the UI thread through app.UI and returns an array of each ListViewItem's Checked flag. Other test classes don't use it. StoreListTests, MailboxListTests and ComPlusTests each spell out the same LINQ projection inside app.UI. It's a small thing, but it is copy-paste, and the helper sits in the wrong place: it is really a question you ask the running form, like the existing Rows helper on Running.

So I'll move the helper onto Running as a public instance method, Checks(lv), next to Rows, and have it call its own UI function. Making ListTests' helper Friend shared and calling it from the other classes would also work, but it would tie unrelated test classes to ListTests. It also wouldn't match how Rows, Toggle and Click are already reached through app. Then I delete the private copy in ListTests, and every call becomes app.Checks(f.ListView1) or app.Checks(f.ListView2). The inline queries in the other three test classes get replaced the same way.

The behaviour has to be identical. The query still runs on the UI thread and still returns items in list order, so the expected arrays stay as they are, including the six-element ListView2 expectations where plain and can't-enable rows stay unchecked. No new test is needed. The existing assertions are the check: they should pass unchanged once they route through the shared method. I'll also look around for any remaining inline Checked projections that could use it.